In the main form's language/UI refresh code, a single-use local variable holds the status-bar version string just before it is assigned to the label. Please fold it into the assignment so it matches the cleanup being done elsewhere, where such throwaway locals are being removed. Behaviour should stay exactly the same.

Right now the code builds versionInfoString with String.Format, combining Translator.get(Trans.TX.version) and AppInfo.VersionMajorMinorRevisionAddOnString. It then assigns that string to versionToolStripStatusLabel.Text on the very next statement and never uses it again. The variable adds a name but no meaning. The same pattern is being removed across the other handlers: dialog results that are stored and then compared, file names copied from the dialog, the clicked language text, and the encoding lookup. So I'm inlining the format call straight into the Text assignment.

The comment about the status bar having little room stays where it is, right above the assignment it describes. Evaluation order doesn't change, since the translation lookup and the version property are still read in the same order at the same point. The displayed text is identical, so no new test is needed beyond checking that the label still shows the translated word followed by the version after a language switch.